The agent service test starts the service against a test zone, checks the API and UI endpoints, and shuts the service down. It never lets the service's background loop reach a zone refresh, so a broken refresh path would go unnoticed. The test should run the service with automatic registration and a zone refresh interval set. It should keep the service running long enough for at least one refresh pass. After shutdown, the log should show that the refresh did not fail.

Today the test writes an agent config holding only the zone URI. It starts the service, confirms the HTTP API on port 5811 returns an empty ID and the HTTPS UI on 5812 serves "Galdezo Agent", then calls `service.Shutdown()` straight away. It then inspects the log for the start and stop messages, the data path permissions and the root certificate in the store. The zone refresh never runs in that window, so nothing covers it.

I want the config to set `Agent.Registration.Type` to `Automatic` and `Zone.Refresh.Interval` to 30. As I understand the loop, its first pass comes 10 seconds after start, and an interval under a minute means the zone is refreshed on every pass. So I sleep 15 seconds before shutdown to be sure one pass has run, and I leave a comment saying why the sleep is there. The alternative would be some hook to trigger a refresh directly, but this test is about the service end to end, so waiting on the real loop is the honest check. The cost is a slower test. If the loop timing ever changes, the sleep may no longer cover a pass. I should check that the 10-second figure matches the loop code before relying on it.

The new assertion is that the log does not contain "Failed to refresh the zone". That only means something if the service really logs that exact text when a refresh fails, so I need to confirm the message in the refresh code. A negative check like this could also pass because no refresh happened at all. That is why the sleep matters. `zone.Answer(...)` already gives the test zone something to answer with, which the refresh probably depends on. The existing log, permission and certificate assertions stay as they are.